The link test that sends each link's default commands hardly checks the packet count returned by the last command (test end). The receiver test starts at command 8 and command 9 is sent as soon as 8 answers, so almost no time passes between them. The lower bound is then about zero, and the real check is only that the count is positive. The test should give the receiver a fixed time to count, then require a count that matches that time. Separately, the ADB "device not found" test needs a short comment on what its fake tool launch prints.

SendDefaultCommands runs commands 0 to 9 through edr_out_parameters.SendOutCommand. Around commands 8 and 9 it keeps two stopwatches. sinceSent runs from just before command 8 is sent until command 9 returns. sinceAnswered runs from command 8's answer until just before command 9 is sent. It reads command 9's sResultStringInHex as a hex count and allows a range from sinceAnswered/0.625 − 2 up to sinceSent/0.625 + 2, plus count > 0. Nothing waits between the two commands, so sinceAnswered is close to zero. The lower bound then sits near −2 and proves nothing. A counter that returns any small number would pass.

I want to fix the receiving window rather than measure a gap of a few microseconds. I'll use one stopwatch, receiving, started before command 8. Before command 9 I'll sleep 100 ms. Packets come every 0.625 ms, so the receiver has had at least 100 ms, which is 160 packets, and 160 becomes a hard lower bound. The upper bound stays tied to real elapsed time: receiving.ElapsedMilliseconds / 0.625 + 2, read after command 9 returns, so it covers the whole span from sending 8 until 9 answers. With 160 as the floor, the separate count > 0 check is no longer needed.

Thread.Sleep(100) waits at least that long, so the floor only gets safer if the scheduler is late. The upper bound grows with the delay too. The +2 slack at the top is still there for rounding and for packets at the edges of the window. What this pins down is that the count from LE Test End grows with the time the receiver ran, and is not just positive. On the ADB test, I'll only add the comment that the fake launch prints adb's answer for a missing device.